The database helper class has piled up noise that hides what each method does: locals assigned only to be returned on the next line, `string.Format` calls with no format arguments, `.ToString()` on values that are already strings, and variables that are set but never read (an `ExecuteNonQuery` result, a `HandleDB` result, an empty `ColumnsInfo` list). These clutter the code and trigger compiler and analyzer warnings. I want the file tidied so each method states its intent directly, with the SQL text, return values and side effects kept exactly as they are now.

The connection-string property builds a string into a local and then returns it. `GetListByTime`, `GetListAll` and `GetListUpdate` each put the result of `GetListFromDB` into a `dic` local and return it. `GetListAll` and `GetListUpdate` also wrap constant SQL in `string.Format` with no arguments. In the column-schema reader, a `List<ColumnsInfo>` named `ColumnsInfoList` is created and never used. The batch executor calls `list[i].ToString()`, and `type.ToString()` is called on a `string`. The script runner assigns `ExecuteNonQuery`'s result to an unused `int i`. The `TUserInfo` save method formats a constant delete statement and stores `HandleDB`'s bool in an unused `b`. None of this changes behaviour. It only adds reading overhead and produces unused-variable warnings.

The fix is to inline the returned expressions, pass constant SQL straight through, drop the redundant `.ToString()` calls, and remove the dead locals. I could instead keep the locals and add comments, or suppress the warnings, but that leaves the noise in place. Collapsing to direct returns is the smallest edit that makes each method read as what it does. The same pattern appears in neighbouring files: `string.Format("update [User] set ")`, `strSql = ""` followed by reassignment, and `== "1" ? true : false`. Those get the same treatment so the codebase stays consistent.

I have to make sure each edit is exactly equivalent. `string.Format` with no arguments still parses its format string. It would throw on stray braces, and it turns `{{` into `{`. None of the literals involved, such as `"select * from [User] where 1=1 "`, `"select * from [User] where  isupdate=False"` and `"delete * from [TUserInfo]"`, contains a brace. So passing them directly yields identical text, including the double space in the isupdate query.

For `list[i].ToString()`, a null element would throw in `ToString()` today. Without it, the next line's `str.Trim()` throws the same kind of exception, so the behaviour at that point is unchanged. For `type.ToString()`, the switch probably always assigns `type` (the visible branch sets `"string"`), but I should check the default path before relying on that. If `type` could be null, the current code throws where the new code would assign null.

Dropping `int i` and `bool b` keeps the calls themselves: `ExecuteNonQuery` and the `HandleDB` delete still run in the same order, and their results were already ignored. The save method still returns the result of the insert's `HandleDB` call. In the column reader, nothing reads `ColumnsInfoList`, so removing it only saves an allocation. The connection-string format, including its password segment, stays byte-for-byte the same.

A test should pin down that the observable output is unchanged. `GetListAll` and `GetListUpdate` should return the same dictionaries as before against a seeded database. The `TUserInfo` save should still clear the table before inserting and return the insert's result. The generated connection string should equal the previous literal concatenation. A quick grep for remaining zero-argument `string.Format` calls and `.ToString()` on string-typed values across the project would catch any stragglers.